This test class has its own copy of the phone sign-up steps and the annual 4-user upgrade steps, and that copy duplicates what TeamTests already does. Registration and subscription should be done one way for every test. When the screens change, only one place should need fixing.

Right now Register builds a device folder with Phone.NewFolder and starts the phone with the optional store. It then drives the whole UserRegistrationPage form itself and waits for ActivityPage. When a store is passed, it taps Upgrade, picks segment 1 with 4 users, subscribes, and waits for Global.HasSubscription. As far as I can tell, TeamTests needs the same flow. Two copies of control names like "UserEmail" or "subscribeButton" will drift apart as soon as a screen changes.

So I'll have Register call TeamTests.Register(backend, name, store) for the device, and TeamTests.Subscribe() when a store is given. I also need to check that those helpers are static and reachable from here, and that they use the same values: the same e-mail pattern, password, 30000 ms waits, annual plan and 4 users. Register keeps a few jobs here: clearing Said first, the Saw("Upgrade completed") check, and returning the device. The tests that use Register should then pass unchanged, with and without a store.